In TonePModel, each time the view is shown it subscribes to the track manager's TrackSelected event again, and hiding never removes that subscription. After the view is toggled several times, one track selection runs the handler several times. Selecting a track should run it once, however often the view is toggled, and a hidden view should not react to selections at all.

Right now SetVisible(true) adds Track_Selected to trackManager.TrackSelected and binds the actor, node and tile mode callbacks. SetVisible(false) unbinds those mode callbacks but leaves the event handler attached. The doc comment even says that repeated shows add it again. Each hide/show cycle therefore stacks another copy of Track_Selected. A hidden model also keeps getting selection callbacks.

The fix is to detach Track_Selected in the hide branch, alongside the Unbind calls. I also want a defensive removal just before the += in the show branch. Without it, calling SetVisible(true) twice in a row, or showing without a prior hide, would still double-subscribe. Removing a handler that isn't attached is harmless in C#, so this costs nothing. I'm not sure the Bind calls are idempotent; that still needs a look. I'll update the doc comment to say hiding unsubscribes. A test should show, hide and show again (and show twice in a row), raise TrackSelected once, and assert the handler ran exactly once. After a hide, it should not run at all.